The update service has several misspelled identifiers that make the download path awkward to read and search. The public download method is spelled "Deownload", the router version field is missing a letter, and the download result flag is misspelled. The download read loop also repeats the buffer size as a bare literal instead of taking it from the buffer, so the two could drift apart. I want these names spelled correctly, including the public method name callers use, and the read loop tied to the buffer itself. Download behaviour, hash checking and version writing must not change.

Today the update service builds a file list. It also keeps the router's own version and base URL from a separate list, in the fields RouterVesion and RouterBaseurl. For each file it calls DeownloadFile with a destination and a URL built from the base URL and the file's hash, and keeps the file only if the MD5 of what arrived matches the hash. Once every file has downloaded and CheckRouter is set, it writes RouterVesion into the router version file. Inside DeownloadFile, a flag named bResut holds the outcome, and the loop reads from the response stream into a 512-byte array with the literal 512 passed as the count on both the first read and the loop read.

Nothing here is broken at runtime. The problem is readability and searchability. Someone grepping for "Download" or "RouterVersion" misses these spots. And the literal 512 in the Read calls only matches the array because both happen to say 512. If someone resizes the buffer and misses one call, the read either asks for more than the array holds or uses less of it than it could. Passing byteBuffer.Length makes the array the single source of the size.

I am renaming rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would keep the typo alive in a public signature and leave two names for one operation. The fields and the local flag are private, so renaming them touches only this class. DownloadFile, though, is public. Any caller outside this class still using DeownloadFile stops compiling. Before finishing, I need to search the whole solution for the old name and update each caller, including anything that might reach it by reflection or string name. The related spelling cleanup in the other file (buffur to buffer in the user data reader) follows the same idea but is independent of this class.

As for edge cases, I keep the semantics exactly as they are. The first Read and the loop Read keep the same order. The write uses nSizeTemp, and the progress accounting and ShowPercent calls stay where they are. Both catch blocks still log through SaveLog and set the flag to false. The finally block still closes the stream. The MD5 comparison in the caller is untouched, and the router version is still written only under CheckRouter and AllDownloaded. Since the buffer is still 512 bytes, byteBuffer.Length evaluates to the same count, so reads are byte-for-byte identical.

For tests, the useful thing is to pin behaviour across the rename. Downloading a known file through DownloadFile should produce a file whose MD5 equals the expected hash and return true. A failing request should return false, leave a log entry, and not throw. A run with a router list should write the router's version string to the router version path once all files succeed, and should not write it when any file fails. Beyond that, a full build of the solution confirms that no caller still refers to the old method name.